The reporting templates no longer build against the current geometry and math APIs. `DimensionKind` no longer offers the three-dimensional member these templates pass. The quality standard-deviation and coordinate-quality helpers have changed how they hand back their results. The GNSS baseline section needs to compile again and keep reporting the same cartesian and ellipsoidal standard deviations and coordinate quality for non-rejected baselines.

Today the report code builds a WGS84 cartesian `Position` from the measurement's X, Y and Z and tags it with `DimensionKind.ThreeD`. Other templates use `DimensionKind.Three`, and those now move to `XYZ`. Here I use `DimensionKind.XYZ` as the three-dimensional value. After that, `ComputeStandardDeviations` and `ComputeCoordinateQuality` are called with `ref` arguments. The helpers now fill their results through `out` parameters, so every call site has to switch to `out`. A sibling template that computes local-grid northing, easting and height deviations needs the same change. I am not working around this with local wrappers; matching the API directly is the smallest fix.

With `out`, the variables no longer need to be assigned before the call. The callee always writes them, so it no longer matters what the locals held beforehand. It still needs a look whether any code relied on the earlier values, such as NaN defaults, surviving when the call bails out early.

The null guards stay as they are: the check on `position.Quality`, the nulling of `dps` when `ConvertWGS84CartesianToEllipsoidal` fails, and the `dps.Quality` check. So rejected baselines and failed conversions behave as before. The cleanup of unused `using` directives across the other templates is part of the same sweep.

A test should render a non-rejected GNSS baseline and check that s_x/s_y/s_z, s_n/s_e/s_h and p/s/t match the expected values. It should also cover a rejected baseline.